The "show" command in the scene-driving harness prints the active scene, the board, visible texts and open popups/panels, but not images. Anything conveyed only by a sprite, such as icons or state indicators, is invisible to a scripted session, so the output should also list each visible image and its sprite.

The show routine walks the visible game objects and, for each one that has a Text component, prints "text", the object name and the text with newlines turned into " | ". After that loop it prints the open panels by filtering on activeInHierarchy. An Image component on the same objects is ignored, so a scripted run can't tell which sprite a button or indicator is showing. The simplest fix is to check the same object for an Image in the same loop and print "image", the object name and the sprite's name. This mirrors the text line and keeps the output in hierarchy order instead of adding a separate pass.

I'll skip images with no sprite, because a bare Image with a null sprite is probably just a colored panel background, and dereferencing a null sprite would throw. An object can carry both Text and Image, which gives two lines, and that is fine. The header comment for "show" needs updating to mention images. A test should check that a visible sprite-bearing Image shows up by name and that sprite-less Images print nothing.